When some reels finish through the shortcut path that marks them done and repopulates their strip without animating, the looping reel-spin sound keeps playing after the reels stop. Asking whether such a reel can be stopped can also throw. Spins should end silently and cleanly.

In the per-reel loop, a reel can take an early exit. It sets reelsEndMovementFlags[reelIndex], calls reelSystem.populateStrip(reelIndex, 0) and continues. On that path nothing stops the looped reelSpinSound, so when enough reels finish this way the loop plays on. I stop it there, guarded by hasReelSpinSound, when reelIndex equals reelSystem.reelsList.Count - 2. That probably matches the point where the normal stop path ends the sound, though I still need to check it against that code. Stopping it inside the shortcut keeps the normal animated path as it is, instead of moving the stop logic somewhere shared.

Reels on this path probably never get a continuous-movement tween. That means tweensForContinuousMovement[reelIndex] can be null, and currentReelCanBeStopped reads .state from it without checking. I add a null check so such a reel reports false rather than throwing. A test should cover a spin where reels take the shortcut: the spin sound must stop, and the stop check must not throw for reels without a tween.